The stuff editor's apply step shows the same "bad value" warning in two places: once when a field fails to parse, and again after the curve edits are collected. I want one warning path that behaves the same as today, with no change in what users see.

Right now, after the per-field loop ends, a non-empty `bad` shows a `MessageBox` with `Loc.T("stuff.badValue", bad)` and returns. If `bad` is empty, the code runs `CollectSemanticEdits(edits)` and then sets `bad = CollectCurveEdits(edits)`. The following block checks `bad.Length > 0` again and shows the same message. That means the warning call appears twice, identically. I plan to wrap the semantic and curve collection in an `if (bad.Length == 0)` guard and let both failure paths go through the one check that remains.

The behaviour has to match the current code exactly. When a field fails, the semantic and curve collectors must still be skipped, and the existing `bad` must reach the shared warning unchanged. I assume the shared block returns after showing the warning, but that needs a look. A test should check that a bad field value still leaves `edits` free of semantic and curve entries and writes no file, and that a bad curve value still produces the warning.